The avatar code has several small readability problems that make it harder to follow than it should be. Local variables carry vague or misleading names: a bool called `done` holds whether an objective was updated, and the objective instances are called `obj`. Some prefab instantiations carry redundant `as GameObject` casts. At least one single-use temporary adds nothing. The wanted outcome is code whose names say what they hold and that has no needless casts or temporaries, with behaviour left exactly as it is. This is a readability cleanup only, meant to make the code easier to maintain and review.

In the avatar manager, three near-identical blocks handle parts, skins and dyes. Each one builds an `OtherUnlockObjective` from the profile's objective and lock state, logs a subscribe message, and publishes `OtherUnlockObjectiveStarted` if the lock state exists and `QuestlikeStarted` is not yet set. It then sets that flag and subscribes the objective with `_objectiveUpdater`. The local in each block is named `obj`. That is terse, and it sits next to `objProf`, so a reader has to work out which is the profile and which is the live objective. I'll rename it `objective` everywhere it appears in those blocks: the log call, the event constructor and the subscribe call. The three blocks stay duplicated. Folding them into one helper would be a bigger change than a rename pass, and here I only want clearer names.

The `Update(BaseGameEvent)` override on `OtherUnlockObjective` stores the base result in `done`. The result only decides whether `OtherUnlockObjectiveUpdated` is published, and it is then returned. Nothing in the method means completion, so `done` suggests the wrong thing. `updated` matches the event name and what the branch does. The return value and the publish condition stay as they are.

The creation methods (`CreateAvatarCamera`, `CreateTextureCombiner`, `CreateThumbnailGenerators`) all call `Instantiate(prefab) as GameObject`. The result goes straight into a `GameObject` local and then into `GetComponent`. The `as` cast only helps if the prefab fields are typed as plain `UnityEngine.Object`. I expect they are declared as `GameObject`, in which case the generic `Instantiate` already returns that type, but I still need to check the field declarations. If any field is typed more loosely, dropping the cast will fail to compile, so the compiler will catch it rather than it slipping through silently. Either way, removing the casts does not change runtime behaviour.

In the popup check, `notice` is a bool read once from `NoticeBoardController.Instance.PotentialNoticeBoardsExist` and tested once. I'll inline the property into the `if`. The subscription to `NoticeBoardClosed`, the re-check of `ShouldOpenAvatarPopup` inside the handler, and the early return are all unchanged.

The same pass goes across neighbouring avatar files. `SetPartAttachmentMap` in `SpineAvatar` becomes `ResetPartColorMap`, since it clears `_partColorMap`. The texture-change call there uses an inline `out` declaration. In `AvatarMenu`, `res` becomes `paid`, the misnamed `hadInMemoryValue` becomes `keepInMemory`, and single-use temporaries are returned directly. I need to grep for any remaining references to the renamed method. All of these renames are private to their methods or files, so no public API moves.

None of this changes behaviour, so a test does not need new assertions. It should pin down behaviour the renames could break if someone slips. Subscribing an unlockable with a lock state whose `QuestlikeStarted` is false should publish exactly one started event and set the flag. A second subscribe should publish nothing more. `OtherUnlockObjective.Update` should publish `OtherUnlockObjectiveUpdated` only when the base update returns true, and should return that same value. A compile plus the existing tests around avatar setup should show that the instantiation changes behave the same.